When the slot count changes, resource capacity gets wiped and rebuilt, so each listed resource ends up holding only the change amount and anything held before is lost. Capacity should instead go up or down by the change, keeping existing amounts, with supplies still adjusted.

Right now ChangeResourcesCapacityBasedOnUSlotsChange calls ResourcesCapacity.ClearSet() and SupplyManager.CancelAllSuplliesRequests(). Then it loops over PCResourceSet.GetParsedResources of the access point's resource list. Because of the clear, a change of 3 leaves every listed resource at exactly 3, whatever it held before. A change of -2 after earlier growth probably ends up wrong as well. The method is meant to move capacity up or down by the slot change, so the clear is the bug. I'm dropping ClearSet and keeping the cancel of pending supply requests, since those requests were sized for the old capacity. The doc comment and the inline comment need rewording to match.

I still need to check that the loop body adds the per-resource amount times the change rather than setting it. I also need to check what happens when a negative change would take an amount below zero, and that the early-return guard above still holds up. A test should apply +3 and then +2 and expect 5 per listed resource, then apply -2 and expect 3. It should also check that supply requests are cancelled and supplies resized by the absolute change.